The friend-related scripts each use a boolean called `serverFlag` to stop overlapping requests. The name says nothing about what it guards. That makes the gift-sending and friend-window code harder to read and maintain. Each flag should be named after the operation it blocks, and runtime behaviour should stay the same.

In FriendWish, `serverFlag` is checked at the top of `SendGift`. It is set along with the wait texture before the one-second wait. It is cleared when the gift succeeds, or in the delegate that runs when the user closes the "static_need_connection" popup. So it really means "a gift send is in progress", and I'll call it `sendingGift`. FriendReceiver has the same pattern and gets the same name for consistency. FriendInit's flag guards loading the friend window, so there `loadingFriendWindow` fits better than a shared generic name.

This is a pure rename, so every read and write has to change together: the check, the set, the success reset and the popup delegate reset. In FriendWish the field is public. That means other scripts, and probably serialized scene or prefab data, may refer to `serverFlag`, and I still need to look for those uses. No logic changes, so a test only needs to confirm the existing guard still holds. A second `SendGift` during the wait is ignored, and after success or after dismissing the failure popup a new send goes through.